The battle window's update code uses cryptic local names: tp, ep and p for the progress-bar shares, and disSqr and mra in the ship-separation loop. disSqr is misleading because it holds a plain Vector3.Distance, not a squared distance, so a reader could "fix" the math wrongly. Rename these locals so they describe what they hold, and keep the progress bar and ship avoidance working exactly as they do now.

In the progress-bar update, tp and ep are each side's half-share of the bar: 0.5 times one minus that side's destroyed fraction. p is then 0.5 minus the player share plus the enemy share, and it goes into progressBar.progress. In the avoidance loop over activeShips, disSqr comes from Vector3.Distance, so it is a linear distance and not a squared one. mra is the sum of the two ships' avoidanceRange times 1f. The distance is floored at 0.1, pairs at or beyond mra are skipped, and the ratio (distance minus range) divided by distance scales half the offset vector that pushes the two ships apart.

I'm renaming tp and ep to playerShare and enemyShare, which matches the wording of the existing comment. I'm also inlining p into the assignment, because the temporary adds nothing. In the loop, disSqr becomes distance and mra becomes minDistance. I'm not switching to sqrMagnitude to make the old name accurate. That would change the comparison against minDistance and the ratio, and both depend on the value being linear. I'm also not touching the "* 1f" factor, the 0.1 floor, or the comment noting that this assignment overwrites an earlier ratio. All of this is behaviour, not naming.

Each of these names is local to its own method or loop body, so nothing outside needs to change. A test should pin that progress still follows the comment's example: 40% player losses and 10% enemy losses give 0.65. It should also check that two ships inside their combined avoidanceRange are pushed apart by the same amount as before, including ships sitting at the same position.